Sending invoice messages built from a template hangs whenever the template contains an "@" token that is not one of the recognised placeholders, such as "@LRNo" or a placeholder typed with different case or without its trailing dot. The screen freezes and has to be killed, and no message goes out. An unrecognised token should instead appear in the message exactly as it was written, and the rest of the template should still be processed. This matters because users edit these templates by hand, and a single typo should not lock up the application.

Each of the three message-building loops walks the template and compares the text before the next delimiter, `MsgText.Substring(0, ValChr_idx)`, against a fixed set of exact placeholder strings such as "@trana". A matching branch appends the value to `strMgg` and trims the template. No branch handles a token that matches nothing. In that case `MsgText` (or `Msg1` in the second loop) stays the same, `str2con` is still true because the "@" is still there, and the loop runs forever. The code comment already says this openly.

I want to avoid adding a fallback to each placeholder chain, because the chains are long and each branch trims the template in its own way. A single check after the matching block, placed just before `str2con` is recomputed, is simpler: if the remaining template still starts with "@", no branch consumed the token. I then append the token to `strMgg` as written and advance. When `ValChr_idx` is positive I copy and drop up to that index. Otherwise I copy everything that is left and empty the template, so the loop always makes progress. The same block goes into all three loops, using `Msg1` in the second one, and I update the comment to say an unmatched token is copied literally.

One edge case needs a look. If a matched branch leaves the template starting directly with another "@", the guard probably copies that next token literally without trying to match it. I should check how each branch trims the template and whether `ValChr_idx` is still current at that point. Tests should cover a template with an unknown token: the loop must finish and the token must appear verbatim. They should also check that templates with only known placeholders produce the same output as before.